The sidebar view model subscribes to the static settings-changed event and never unsubscribes. Every sidebar created and then thrown away stays alive for the whole life of the app and keeps reacting to settings changes. Discarded sidebars should be collectable and stop reacting.

Right now the constructor calls UpdatePermissions and then attaches OnSettingsChanged directly to SettingsEvents.SettingsChanged. Because that event is static, its delegate holds a strong reference to the SidebarViewModel instance. Every view model ever built therefore stays reachable. It keeps running OnSettingsChanged for a sidebar nobody shows anymore. I could add Dispose and unsubscribe there, but that depends on every owner remembering to call it, and I can't confirm that without checking each one.

So I'll have the event hold a small relay that keeps only a WeakReference to the view model. I'll build it in a static helper so the lambda can't capture `this` by accident. When the relay fires and the target is gone, it removes itself from the event. One edge case: a dead relay lingers until the next settings change, and that cost is small. A test should drop all references to a view model, force a GC, check that the WeakReference is dead, then raise the event and confirm nothing throws and the handler detaches.